This reader's Decode method still relies on cryptic member names. It sets its status with LoadStatus.eS_DefaultNoThumbMsg and writes properties through PropertyWriter.A. The surrounding format readers are moving to readable names like LoadStatus.Image and PropertyWriter.Add. This reader should follow the same convention so the code reads consistently. It also needs to keep compiling once the old names are gone.

Decode starts by clearing the image and setting errorState to LoadStatus.eS_DefaultNoThumbMsg. It then rewinds the stream and reads the header. If the header is usable, it records the version, build number and flags, the identifier when that is non-empty, the entry count, and one described line per entry, all through propertyList?.A. These are the same two members that sibling readers are switching away from. Their status values appear there under different names (eb, NoPreview), and they are all converging on LoadStatus.Image, with Add replacing A. I'll make the same substitution here rather than keep local aliases. A name that exists in only one reader defeats the point, and the old member probably won't survive the wider rename.

The behaviour should stay exactly the same. The null-conditional calls stay, so a null propertyList is still tolerated. The property keys, the concatenated values and the loop over header.Entries are unchanged, and so is the early return after ReadHeader. I still need to check that LoadStatus.Image means the same value as eS_DefaultNoThumbMsg did, because a shifted enum value would change what callers see. A test should decode a sample header into a PropertyWriter and pin the resulting status and property entries, including the per-entry numbering starting at 1.